The unit screen has several rough edges. Releasing one soldier from a squad or a vehicle crew acts on the whole parent unit when it should release only that soldier. When supply is cut off, recruiting from the context menu still works, and double-clicking a unit still opens details even though the Details button is disabled. Resetting inventories misses soldiers seated in a vehicle who have no crew squad. Each new unit picture also leaks the previous image. The screen should honour its disabled controls, release exactly the selected soldier, reset every seated soldier, and stop leaking pictures.

Release branches only on whether the node name starts with "e", meaning a vehicle entity, and otherwise treats the node as a squad. A soldier node sits under a squad or under a vehicle's crew, and its name carries an "h" after the parent part. Today that soldier node probably falls into one of the parent branches, so the whole vehicle or squad is released. I want a check that comes first: if "h" appears past position 0, I resolve the parent squad. For a vehicle that is the entity's Crew, and otherwise it comes from the squad manager. I take the member with getMemberIndex, confirm with the user, then remove the soldier from the squad and from the entity manager alone. I refresh the info panel with a null node. The message states plainly that no procurement points are given, so there is no refund logic to write.

The recruit menu handler and the details handler only check for a selection. Procurement being disabled when out of supply is shown only through btnProcure, and the tree's double-click goes through the details handler too. So the simplest consistent rule is to gate each handler on its button's Enabled state. That is better than copying the supply condition into each place, because the buttons already encode it.

In displayUnitInfo and the pool display, the image is only set to null. Every picture shown there is loaded for that control alone, so I dispose the old one before clearing it. The same idea runs through the drawing helpers in other files, which now dispose their pens, brushes and graphics.

ResetInventory walks a vehicle's Crew but not the soldiers hung directly under the vehicle node. I recurse into the node's children and add up their messages. I still need to check that no soldier gets reset twice when a crew is also listed as children. A test should cover these cases: releasing a crew member leaves the vehicle and its other crew in place; a disabled Procure button blocks recruiting from the menu; double-click does nothing while Details is disabled; and a seated soldier without a crew has its inventory cleared.